In the search loop, the local that receives the out value from `TryFindBestLeg` is named `legIndex`. The surrounding comments treat the leg result as a cost that gets charged to the node. The misleading name makes the leaf-handling logic harder to read and easy to misuse, so it should be renamed to say what it holds.

Inside the frontier loop, each dequeued `SearchNode` that has no trie children is treated as a leaf. A leaf can finish the search if it is already finished or if `query.QueryGraph.TryFindBestLeg` succeeds. That call fills an int out parameter, which the code currently stores in `legIndex`. The comment right below says leg scores are charged to the node, which is then re-queued so its higher cost is weighed against the rest of the frontier. That reads as a cost, not a position. I should still check the out parameter's name and documentation in `TryFindBestLeg` to confirm this.

I'm only renaming the local to `legCost`, both where it is declared and where it is passed as the out argument. This changes no behaviour. I'll also search the rest of the loop for any remaining use of `legIndex` so none is left behind. Existing tests of the search ordering should pass unchanged, and no new test is needed.